When an FTP log download fails partway, the temp file used for that attempt stays in the local FTP directory. This happens whether the temp file holds partly written data or a copy of an older local file being resumed. Retries pile up stale .tmp files next to the real logs. A failed transfer should leave nothing behind, and a later retry should still end with the correct complete log.

The failure handler in the control code builds a reply and message and then switches on args.failedCommand, but it never touches lastLocalFilePath. Each attempt writes into a temp file: either partly downloaded data, or, when an older local copy exists and the download resumes, a copy of that copy. So a failure leaves that temp file in place. I want the handler to delete lastLocalFilePath with FileHelper.SafeDeleteFile before it looks at the failed command. That way every failure path cleans up, whatever the command was. I probably need to check that lastLocalFilePath always points at the temp file and never at the real log, so the resume source is not lost.

The existing test only waits for ex240101.log to appear, and that hides the problem once an older local copy is present. I want it to seed a 66,000-byte local copy before the download thread starts. It should then wait until the history holds exactly one entry. After that it should check that the local file matches the server's file and that no *.tmp files remain in the FTP directory.